GetAcceptor always returns an empty list for a model and scheme, even when the scheme assigns handlers to the model's steps. Callers need it to return every handler configured for each step, so they can see who is able to accept work at each point.

Right now GetAcceptor opens the model transaction and the scheme transaction, creates an empty ArrayList and returns it. Nothing is ever read in between, so the result is empty no matter what is in the database. Both transactions are already there, which points to the intended design: read the model's steps through tModel, and read each step's handler rows for the scheme through tScheme. I'll use cActivityModelSteps.SelectAllListByModelGuid with tModel, and for each step add what ActSchemeStepTransactor.SelectList returns for schemeGuid and that step's id, read through tScheme. This keeps each read on the source it belongs to. The existing try/catch stays as it is, and the stale comment claiming no data is read needs rewriting.

A test should seed a linear model with one handler on step 1 and two handlers on step 2, then compare the step:object pairs in sorted order. That checks that a step with several handlers returns all of them and that no step is skipped.